Callers that open an OK/Cancel message box and don't care about the button result must still pass an explicit null callback and a zero parameter every time. That adds noise to every purely informational prompt. Such callers should be able to give only the title, message and button labels.

Right now OpenMessageBoxOkCancel requires del and delParam positionally. Only boxType defaults, to MessageBoxType.OkCancel. A prompt that needs no callback therefore has to pass null and 0 by hand. The fix I'm choosing is to give del a default of null and delParam a default of 0. Both come before boxType, so the existing ordering of optional parameters stays valid. I'm not adding a separate overload. An overload would duplicate the queuing and type-switch logic at the top of the method, or risk ambiguity with named arguments. LableNumAnim.SetAnimation gets the same treatment for its changeTimes and onFinish parameters.

Existing calls that pass every argument compile unchanged. The main edge case is that a null delegate now reaches the box more often. I still need to check that the box's button handling tolerates a null callback when OK or Cancel is pressed. A test should open a box with only the four strings, press each button, and confirm no exception.